The ScadaSource object class still uses the old "zenlelix" prefix. This covers the class name, its base class, its constructors' component type, the type-id override and the check result type. Most of the codebase is moving to the "csi" naming. ScadaSource needs to follow the same convention so it keeps compiling against the renamed base types and stays consistent with Device, Signal, Sensor and the other object classes.

Right now zenlelixScadaSource derives from zenlelixObject. Its constructors take a zenlelixComponent, its type-id method is the override zenlelixType returning 614, and getCheck returns zenlelixCheck. The base types are being renamed across the project to csiObject, csiComponent and csiCheck, and the virtual is becoming csiType. The sibling classes zenlelixDevice, zenlelixSignal and zenlelixSensor get the same rename. Once that happens, this class's overrides would no longer match anything and it would fail to build. So I rename the class to csiScadaSource and switch every reference to the csi names. The override becomes csiType, and getCheck returns csiCheck.getFalse and csiCheck.getTrue.

This is a pure rename, and behaviour should not change. The type id stays 614 and the icon stays 463. The _ListofTipo values, "MQTT" and "OPC", are unchanged. The check still rejects an empty Nome only on insert, with the same "Nome non assegnato" message. Any callers that cast to or construct zenlelixScadaSource, such as factory code mapping type 614, probably need the same update and still need a look. A build that succeeds is the main test. A quick check that type 614 still produces a ScadaSource and that the insert check still fires on an empty Nome would confirm that nothing regressed.